Two spots in the Modbus TCP client form are written in a needlessly convoluted way: the title-bar version suffix and the conversion of a negative value from the FPC bytes 5–8 input into its 32-bit two's-complement pattern. I want them written plainly, with identical behaviour, so readers stop doubting their correctness.

In the constructor the title gets " V" plus this.ProductVersion.ToString(), but ProductVersion is already a string, so the ToString call does nothing. The negative branch for numFPCByte5to8 is harder to read. It computes (uint)(-1 - (-1 * (int)Value) + 1). Worked through, that is -1 + v + 1, which is just v. The existing comment even admits the expression reduces to the plain cast. So the arithmetic is noise that makes the two's-complement intent harder to see. I'll replace it with (uint)(int)numFPCByte5to8.Value and reword the comment to say the cast through int produces the pattern, keeping the -5 to 0xFFFFFFFB example.

The decimal-to-int conversion is the same in both forms. A value outside int range would fail at that cast either way. The final int-to-uint cast probably runs unchecked, so the extra negation and additions only wrapped around to the same int, and the simpler form shouldn't change any result. The else branch, for non-negative values, stays as it is. A test should check the output before and after for -5 (0xFFFFFFFB), -1 (0xFFFFFFFF), and the control's most negative allowed value.